The purchase-price lookup control is still referred to by its old cryptic name `UCpuYLBJ` in the page code-behind, while it is now `MaterialPurchasePicker`. The page should reference the control by its current name so the project builds. Stale namespace imports should also go.

This page's code-behind declares `ucMaterialPriceSelector` as `UCpuYLBJ`, alongside `MaterialPickerControl` and `SupplierArchiveControl`, which already carry descriptive names. The price-selection user control has been renamed to `MaterialPurchasePicker`, so the field type has to follow, or the page will not compile. I keep the field name `ucMaterialPriceSelector` unchanged, because the markup and other code probably bind to it by that name. I only change its type. Another page declares the same control as `PriceQuotePicker` and needs the same type swap. I should search the project for any remaining `UCpuYLBJ` references, including .ascx registrations.

The file also has `using Web2004.Class;`. That namespace appears to be going away or unused, like `Web2004.BasePage` and `DataAccess.Tools` elsewhere, so I drop the import. I still need to confirm that nothing left in this file resolves through it. A build, plus loading the page and checking that the price picker still binds and fills the field, is the meaningful test.